Several places in the application marshal work to the main window through MainWindowManager.Instance.TryExecuteAsyncInMainWindow with only a delegate. These places are showing the main form, opening a termbase entry in direct edit, connecting a server project, and checking out a server project. Each one relies on whatever the method does by default about waiting synchronously and about logging modal forms that are already open. Every caller should state both choices explicitly. That makes the behaviour at each call site clear and reviewable, and it lets us turn on modal-form logging for the direct-edit path, which we want to be able to diagnose.

Today each call to TryExecuteAsyncInMainWindow in this file passes a single lambda. Any decision about synchronous waiting or about reporting open modal dialogs is left to the method itself. I want those decisions made at the call site. The method probably accepts the two as parameters, synchronousWaitSupported and logExistingModalForms, and I still need to check their defaults and semantics in MainWindowManager before I rely on them. Leaving them implicit means a reader of a call like ShowTBDirectEditDocument cannot tell whether the action may run synchronously, or whether an already-open modal form blocking it would be reported.

I'll pass synchronousWaitSupported: true at all five sites in this file. These are the ApplicationMainForm.Show() fallback, ShowTBDirectEditDocument, the lambda that moves the direct-edit document to a row, the connect-server-project path, and the checkout path. logExistingModalForms will be true only for ShowTBDirectEditDocument, because that is the path where I want to see which modal forms are in the way when the edit window can't come up. The other sites get false so they don't add log noise. I'm choosing named arguments over positional booleans so the intent reads at the call site. I'm not adding a new overload, because that would hide the choice again. Other callers elsewhere in the solution probably need the same treatment, so I'll search for the remaining single-argument uses.

The connect path already calls connectServerProjectWithResult directly when it can, and it still returns true after scheduling the async call, so only the scheduled call changes. A test should confirm that the direct-edit request logs existing modal forms and the others don't. It should also confirm that each action still runs exactly once on the main window whether or not the caller waits.